In the family parameter dialog, some families cause failures. Validation throws when no type formula has been set yet, instead of treating it as missing input. A family that has both standard-parameter and cross-section sizes is detected as only one kind. Opening the dialog with no loaded families crashes on the default selection. All three cases should be handled gracefully.

The validation condition reads this.typeFormula.Length and calls IndexOf("new_") directly. When the formula was never set, that dereferences null and throws instead of failing validation. Adding a null check first, so the short-circuit returns the "incomplete" branch, keeps the existing behaviour for empty or non-"new_" formulas. In the size-scan loop, each match for "标准参数" or the structural-member suffixes breaks out at once. Whichever kind appears first stops the scan, so the other flag (sample or cross_section) stays false even when the family has both. Breaking only once both flags are true keeps the early exit and still finds both.

The final default selection sets cbLoadedFamilies.SelectedIndex to 0 with no check. On an empty combo box that throws. Guarding it on Items.Count > 0 leaves the box unselected instead. How the rest of the form reacts to no selection still needs a look. Tests should cover a null typeFormula, a family whose sizes contain both markers in either order, and an empty family list.